Some job tests point the launcher's settings file at the test site's file themselves, repeating setup that should belong to the test site. This scatters global-state handling across tests and invites inconsistent isolation. Each test should get its settings file from one place.

Today the Controller helper and the headless run test both assign LauncherSettings.FileOverride = site.SettingsFile before loading settings or calling HeadlessRun.Run. FileOverride is a static, so whatever sets it last wins for the whole process. If TestSite already points it at its own settings file when it is built, which I think it probably does but still need to confirm, then these assignments repeat that work. Worse, they make it look as if each test must remember to do it. I'd rather drop the per-test assignments than add more of them, and keep isolation inside the fixture.

The risk is a test that makes its own TestSite but loads settings after a second site has been created. I need to check whether parallel test classes share the static. After removing the lines, both the Controller-based tests and the HeadlessRun test should still read and write only the site's settings file. A test that loads settings right after creating a site and checks which file path is used would pin this down.